A few spots in the Trident host code carry throwaway temporaries that add noise without adding meaning. Examples are out-parameters declared on a separate line before the bitmap extraction call, a wParam local built only to be passed once when posting the vertical wheel message, and single-use locals in the JSON parser's entry point and object loop. I'd like these tightened up so the code reads more directly. Behaviour must stay exactly the same: same frames captured, same messages posted, same parse results.

Right now the capture path declares `outW` and `outH` on their own line and then hands them to `BgraUtil.ExtractBgraTopDown` as out arguments. The wheel handler builds `wp` from `dy << 16` just to pass it to `Post` with `WM_MOUSEWHEEL`, while the horizontal case on the next line already does the cast inline. In the JSON code, `Parse` stores `ParseValue`'s result in `v` only to return `v as Dictionary<string, object?>`. The object loop stores the value in `val` only to assign `d[key] = val`. None of these names carries meaning the expression doesn't already show.

I'll use inline `out int` declarations for the extraction call. The two variables stay in scope for the rest of the `using` block, so any later reads of `outW`/`outH` keep working. For the rest I inline the expressions. Evaluation order matters in the parser. `ParseValue` advances `i` by ref, and `key` has already been computed before the assignment, so `d[key] = ParseValue(s, ref i)` consumes input in the same order as before. In `Parse`, the `as` cast on the call result is identical to casting the local. In the wheel case, `(IntPtr)(dy << 16)` is the same expression, just no longer named, and it now matches the `WM_MOUSEHWHEEL` line.

This is purely a refactor, so nothing else needs to change. Any existing tests should pass unchanged. Worth pinning down: parsing a nested object with several keys gives the same dictionary, a non-object top-level value still makes `Parse` return null, and a wheel event posts the same wParam for negative `dy`.